When the instrument's connection is lost, the application shows the disconnection message and then stays disconnected until it is restarted. It should keep watching for the instrument and reconnect on its own while a reconnection dialog is open. The user should also be able to give up from that dialog.

Today the disconnection path sets cutoffMesssage so later calls stay blocked, and nothing watches for the instrument again. So I start a new ConnectionWatchTask there, as at startup, and open the reconnection dialog. A second watch would not work yet. connectTaskStop is static, starts true and is only ever set to false, so a watch started after an earlier one stopped leaves its loop at once. InitializeTask therefore has to set it back to true, and reset comPreparations, each time a watch starts. In ConnectDisplay, a successful connect closes reconnectionDlg when there is one. Closing one that is already closed should leave it closed. The same branch clears cutoffMesssage so that a later loss is handled again.

The dialog's return button arrives as SequenceNumber.Reconnection. That branch stops the watch and leaves the program disconnected. The obvious approach is to call CancelTask directly, but that risks a deadlock. ConnectDisplay runs on the UI thread, and the watcher may itself be blocked in a synchronous Dispatcher.Invoke waiting for that thread. If CancelTask waits for the task from the UI thread, neither side can move. So I copy connectTaskObj into a local, cancel it and wait for it through Task.Run, then close the dialog. A test should pin down that two watches started one after the other each report SendConnectInfoSequence. Both that test and the existing settings tests use the shared SDK singleton, so they belong in the same "Instrument" collection so that they do not run in parallel.